The bake routine swaps the shared number format, and probably the OLE warning state, at the start. It only puts them back when the run succeeds. If validation fails, or if an exception is caught, the swapped format stays in place. Later formatting and parsing elsewhere then misbehaves. Both early exits should leave the shared state as they found it.

Separately, when the selection table for grid lines is not an allowed type, a message is printed but the table is still filtered and written back. The grid lines are still processed too. In that case that table and its grid lines should be skipped entirely.

Early in the bake routine, `nfiOld` captures `ggBasic.ni`, and the shared format is then swapped. After the try/catch, the normal path sets `ggBasic.ni = nfiOld`. It probably also re-enables OLE warnings with `ggBasic.warningsOLE(true)`, which I still need to confirm on that path. Two paths skip this restore. One is the validation failure, which prints `sError` and returns false. The other is the catch block, which prints the exception and stack trace and returns false. The comment near `nfiOld` even documents this leak. Any caller that keeps running after a failed bake inherits the wrong `NumberFormatInfo` and suppressed warnings.

I'm adding the same two restore calls before each `return false`. A try/finally would be tidier, but the validation return sits outside the try, and the success path already restores after it. Putting the restores at the two exits keeps the existing ordering without restructuring the method. I'll also rewrite the comment so it describes the new behaviour.

In the grid-line section, `mOP.LoadRowsFromDatabase()` runs only when `factory.allowedTypes` contains `mOP.TableKey`. Otherwise message 53949 is printed with the table name. The code then calls `KeepRowsIn` and `WriteToDatabase(true)` regardless. That filters and writes a table that was never loaded, which risks writing empty or stale rows back to the model. The loop over `ModelRegistry.GridLines` also keeps incrementing `numDone` and processing grids as though the table were valid. I'll store the allowed check in a local `bSelLoaded`. The filter and write will run only when it is true. The loop will `continue` for every grid when it is false, alongside the existing null check.

Skipping inside the loop, rather than jumping past it, keeps `modNumPts` and the `gridNameN` set initialised the same way for whatever follows. The catch is that the loop still walks every index without doing work, which is cheap. When the table is not allowed, `numDone` no longer grows for grid lines. I should check whether anything later compares `numDone` to an expected total, such as progress reporting or a completion check, and would now see a shortfall.

Tests should pin down four things. First, `ggBasic.ni` equals its prior value after a validation failure. Second, it does the same after a forced exception inside the try. Third, warnings are re-enabled in both cases. Fourth, with `gridName` non-empty and the selection table key not allowed, nothing is written to the database and `numDone` is unchanged by the grid loop.